The app has no working urban input page. A new urban-input section needs to be reachable from navigation the way the site and architecture input pages are. It should show up in the shared input view, and navigating to it must display a real page rather than nothing.

In the launcher, the view mapper ties each view model to a view. PageSiteInputViewModel and PageArchitectureInputViewModel both resolve to the shared PageSiteInput view. A PageUrbanInputViewModel has no mapping yet, so navigating to it probably would not find a view. I am registering it against PageSiteInput too, because the urban input seems to reuse that same layout. A dedicated view would be more work for no gain. The comment above the registrations has to say three view models now share the view, not two.

Other code changes along with this. The section component needs NavigatePageUrbanInputCommand notified when _canOpenSections changes, so the button enables together with the others. NavigateBack can no longer reuse PreviousPageViewModel, because that page is disposed when it is left. It now builds a fresh instance through _factoryWrapper, matched by simple type name, and does nothing if no creator matches. So the urban view model probably also needs a creator in that factory, and I still need to confirm that. A test should check that the urban view model resolves to PageSiteInput, and that going back from another page to the urban page gives a new instance of it.